TunableWhiteController no longer lines up with the member names that TunableWhiteLayer and the base script now use for the tunable‑white hooks. The layer calls these hooks UpdateNode, SendGetTcOffset, SendGetValues, HandleMessage and StopGetTcOffsetActionTimerCallback. The controller still overrides them under its older names, so it probably fails to build. Even where it builds, its reads, writes and parsing may not be the ones that run. Bring the controller's overrides and comments in line with the layer's names without changing what the controller reads or writes.

The controller is a subclass of TunableWhiteLayer and overrides its hooks. It clears the ConfigurationMethod table and queues a read in _GetCalculatedData. It reads three values from bank qu(111) in _GetCalculatedOffset. In _SetFlexTuneProperties it unlocks, writes and locks bank qu(110). It parses the configuration‑method byte and the other fields in ParseFeatureRows. The status read from bank qu(112) is handled in HandleConfigurationMethod, which RefreshNodeState passes as the callback. The layer now exposes these same hooks as UpdateNode, SendGetTcOffset, SendGetValues, HandleMessage and StopGetTcOffsetActionTimerCallback. Its RefreshNodeState already passes StopGetTcOffsetActionTimerCallback as the callback. Because every controller method is marked override, the old names no longer match anything. The compiler reports them rather than quietly hiding them.

The cause is only a naming mismatch, so the fix is to rename each controller override to the layer's name and leave the bodies alone. The bank numbers, offsets, lengths, the unlock‑write‑lock order and the tables being cleared all stay the same. I could keep the old names as plain methods and add thin forwarding overrides. That would leave two names for each hook and make the comments harder to follow, so a straight rename is cleaner. StopGetTcOffsetActionTimerCallback is an unclear name for what parses the configuration method of the status read. I still take it as the layer defines it, because RefreshNodeState in the controller has to pass the override that the layer dispatches to.

HandleMessage needs care. InitializeNodeTables in the controller already passes HandleMessage as the read callback, while the parsing logic sits in ParseFeatureRows. After the rename, that callback points at the controller's parser, which is probably the intent. I still need to check that no other HandleMessage in the hierarchy has a conflicting signature. UpdateNode is internal override in both the layer and the controller, so the access modifier stays internal. The controller's UpdateNode, like the layer's, clears every table that its parser fills before the read is queued. That clearing stays as it is.

The comments move with the code. The note in UpdateNode about the tables "filled by ParseFeatureRows" should now name HandleMessage. The note in the FlexTuneProperties refresh should name StopGetTcOffsetActionTimerCallback next to HandleErrorMessage, since that is the method that appends the new row. Other callers that use the old controller names, such as subclasses, tests or feature code, still need a search. TunableWhiteScript presumably declares the abstract or virtual members under the new names too, and that is worth confirming.

A test should pin down dispatch. UpdateNode on a controller should clear the ConfigurationMethod table and queue the controller's read. RefreshNodeState should route the qu(112) status read to the controller's override, so the configuration method ends up in the right table. SendGetValues should issue unlock, write and lock on qu(110) in that order. SendGetTcOffset should read from qu(111). A build check alone covers most of this, because of the override keyword.